In the segmented radio buttons, the selected segment can end up with white text on a white background, which makes its label unreadable. The selected segment should always be filled with the accent colour behind white text, and unselected ones should show body text on white.

Right now the styling routine sets `BackColor` to white once and relies on `FlatAppearance.CheckedBackColor = Accent` to paint the checked fill. `ForeColor`, by contrast, is set directly from `radio.Checked` and updated again in a `CheckedChanged` handler. So the text colour and the fill colour come from two different mechanisms. Whenever the framework does not apply `CheckedBackColor` in a given paint path, the text still turns white but the background stays white. Setting `CheckedBackColor` more carefully, or adjusting the appearance mode, would keep that split in place.

Instead I want one small helper that sets both `BackColor` and `ForeColor` from `Checked`. I'll call it once during setup, so a segment that is already checked starts out correct, and again from `CheckedChanged`, so programmatic and user selection changes both repaint consistently. I'm dropping the `CheckedBackColor` assignment so the two mechanisms can't disagree. Hover colours from `FlatAppearance` probably still apply on mouse-over and are worth a look.

A test should toggle `Checked` on a styled radio both ways and check the background and text colour pair each time, including the initial checked state.